Deserializing a GraphQL reply fails as soon as any polymorphic field or list slot comes back as JSON null. A User whose participant is null cannot be read, and neither can a list such as [null, {...}] of parties, claims, credentials, tax ids, service providers, DS entities or relationships, evidence properties or resources. Null is a normal GraphQL answer for a nullable field or item, so these replies should read cleanly. The null slot should become null and the objects around it should still resolve to the right subtype. This should hold for every polymorphic family, through both its class converter and its interface converter.

Every polymorphic family has a pair of Newtonsoft converters, one for the abstract class such as _Party and one for the interface such as _IParty. Each ReadJson begins by buffering the current value with JObject.Load(reader), so the discriminator can be inspected before a concrete subtype is chosen. Depending on the family, that discriminator is __typename, partyType, credentialType, claimType, personType, providerType, entityType, type, propertyType or resourceType. The buffering itself is reasonable. The trouble is that it happens unconditionally.

Newtonsoft still calls a registered converter when the token in the slot is Null, and JObject.Load only accepts an object. A null participant on a User, or a null entry in a list of _IClaim, therefore throws inside the converter before any type selection takes place. The discriminator switches themselves are fine. They just never get a chance to run.

The fix I want is the smallest one: a check at the very top of every ReadJson that returns null when reader.TokenType is JsonToken.Null. It has to come before JObject.Load, because loading is what throws. I prefer this to a serializer-level setting such as NullValueHandling. That setting is about members, and I doubt it would keep a converter from being handed a null list element. A guard inside the converter works no matter which settings object or container type is involved. I also considered returning existingValue instead of null. I decided against it, because an explicit null in the reply should read as null and not keep an earlier value. Non-null tokens that are not objects will still fail as they do now, and the throwing branches for unknown or missing discriminators stay as they are. The existing tests that expect those error messages should keep passing.

The guard has to go into every converter, not only the ones where the bug was noticed. That covers the Economy party, participant, credential, claim, tax id and service-provider converters, the ZalveBex DS entity and relationship converters, the Evidence property converters and the IdentityServerStore resource converters, class and interface alike. Some of these are written differently from one another. The IdentityServerStore ones use tabs and fully qualified Newtonsoft names, and the tax id converters return nullable _ITaxId? and _TaxId?. Each guard should match its file's style. I still need to search for any ReadJson that starts with JObject.Load and that I have not listed, such as the ICredential and DS_EntityRelationship converters.

For the test, I want a realistic case first. A partyConnection edge whose User node has participantId and participant both null should read, and its Key should come through as "bob" while Participant is null. Then I want a table-driven sweep. For each class or interface type, deserialize "[null, item]" as a List of that type. The test should assert that slot 0 is null, and that slot 1 has the expected subtype and Id "x", read through GraphQLEntityBase. Placing the null before an item makes sure the converter does not leave the reader in a bad position for the element that follows.

One row needs its own setup. The _IParty case keyed on LP_ENTITY_USER uses a settings object built from Reply.Settings.Converters[0] plus a fresh IPartyConverter, so that IPartyConverter is exercised on its own. I will note this in a comment so the odd settings on that row are not mistaken for an error. The test file also needs the IdentityServerStore namespace imported for the resource types.